The shuttle jog control misreads touches: a touch inside the inner dot still seems to count as outside it and starts rotation. The dot's material is probably never recorded at startup either. The control should tell inner-dot touches apart reliably and keep track of the dot's original material.

When a touch comes in, I convert its screen position with Camera.main.ScreenToWorldPoint, passing 0 as the screen z. The result's z then sits at the camera's depth rather than at the control's depth. innerDot's bounds.Contains checks all three axes, so the test probably fails on z alone and every touch looks outside the inner dot whenever rotate is set. I'll set touch.z to 1f before the containment check, which probably puts it inside the inner dot's depth range; I still need to confirm that against the objects' actual z. The existing touch.z = 0f after the check stays, so the direction vector b from the control's centre is still computed in the plane.

Separately, the field current is probably meant to hold the dot's own material so it can be restored after a highlight. Nothing assigns it yet, so I'll cache dot's Renderer material next to dotScale in the setup method. I need to look at where current is read to make sure this fits. A test should check that a touch on the inner dot does not trigger rotation, that a touch on the ring does, and that the dot returns to its starting material.